The UI tests in this suite open popups and run their buttons by calling static entry points straight from test code: RateGamePopup.ShowPopup, LanguagePickerPopup.ShowPopup, MenuSettingsPopup.ShowPopup, PremiumPopup.ShowPremiumAndAdsPopup, GiftCardPopup.ShowPopup, LevelPausePopup.ShowPopup and RestartLevel. The gift card test even sets the message field by hand. Because of this, the tests never check that the real menu and in-game buttons are wired to anything. A broken button would still pass. The tests should reach every popup the way a player does, by clicking the main-menu and pause buttons and typing into the gift card field, so that the wiring itself is covered.

Right now these tests jump past the UI. The rate/language test calls RateGamePopup.ShowPopup and LanguagePickerPopup.ShowPopup and then reads the screen. The settings/premium/gift test calls MenuSettingsPopup.ShowPopup and PremiumPopup.ShowPremiumAndAdsPopup. For the gift card it finds the GiftCardPopup object, writes "CARD" into card.message.value and calls ActivateGiftCard directly. The pause test patches MainMenuUi.instance.playButton.onClick with EventDelegate.Set before clicking it, opens LevelPausePopup.ShowPopup on The.levelAbstract, and calls LevelPausePopup.instance.RestartLevel. All of this confirms that the popups render correctly. None of it confirms that a player can actually get to them.

The reason is that the hosted scenes are built in code, and they only wire the buttons that someone registered. Anything set up in a prefab's inspector is absent unless the host recreates it. The inspectorButtons table in HostScenes is what supplies those bindings. It needs RestartButton and ToMapButton on LevelPausePopup and ActivateButton on GiftCardPopup. The main menu also needs its buttons connected: playButton, RateGameButton, languageButton, settingsButton, RemoveAdsButton and giftCardButton. The playButton hack in the test is not needed for the wiring, since HostScenes already hooks up PlayGame in the host scene. Because HostScenes already wires it through Button(ui, "playButton", "PlayGame"), the test no longer needs that hack.

I could keep the direct calls and add separate tests only for the wiring. I don't want to, because that doubles the tests and keeps the shortcuts, and the shortcuts are exactly what hide broken buttons. Routing every step through game.Run ("click …", "type CARD", "key Escape") means one test covers both the wiring and how the popup behaves. The rest of the suite already works this way, for example the click RateGamePopup/CloseButton and click LevelPausePopup/CloseButton steps. The booster test in the other file makes the same switch: it clicks GameGui/topPanel/pauseButton and LevelPausePopup/ToMapButton where it used to call ToMenu.

The edge cases are timing and input. For the gift card, the test clicks GiftCardPopup/message first so the input gets focus, types CARD, waits "frames 2" so the text is committed, then clicks ActivateButton and waits 60 frames as before. A real click on playButton goes through the actual scene load instead of a patched delegate. The load now passes through a preload screen, so I raise the wait from 60 to 120 frames before clicking the pause button. For the same reason, the difficulty selector's PlayButton wait goes from 45 to 80 frames, since it also has to cover the load. The pause button has to pause just as the direct call did, and the test still asserts that Time.timeScale is 0. In the language test, the test sets Russian first and then opens the rate popup from the menu, so the Russian header also shows that localisation applies to popups opened through the menu.

Other places need changes too. HostScenes has to build the main-menu buttons, the pause button under GameGui/topPanel, and the gift card message field with a name a click can resolve. The click/type commands probably need to handle NGUI inputs. UiMoreTests moves its slider checks the same way, opening them from the settings popup.

The tests should pin down that each named menu button opens its own popup with the same content as before. They should show that typing a code into the gift card field and pressing Activate grants the 7-ruby bonus and closes the popup. And they should show that the pause button's Restart reports "You gave up the level" with a "-1" life animation.